The hero bullet script decides what each hero's shot does: which damage range it rolls, which state effect it applies, which sound it plays, and how the sprite is rotated. It does this by comparing the bullet's hero id against hero constants kept in the general constants holder. The hero unit class also defines hero ids, so hero identity now lives in two places that can drift apart. The bullet's effects should key off the same hero ids the hero unit uses, so that every hero keeps its current behaviour and its id is defined once.

Right now the bullet compares `heroId` against `IConst.HERO_1` through `IConst.HERO_12`. It does this in the arrival branch where `usePostionFlag` chooses between summoning skeletons for hero 10 and the per-hero switch. It does it again in the rotation code, where heroes 10 and 7 get a fixed 270-degree turn and everything else faces along `direction`. The same constants are also passed to `CDPlayerHeroManager.GetAttackAmountMin` and `GetAttackAmountMax` to pick the damage range. The hero unit class exposes its own `HERO_UNIT_HERO_n` ids, and the heroes that fire these bullets probably set `heroId` from those. The new `HeroManager` already counts heroes through `CDPlayerHero.TOTOAL_HERO_UNITS`. Keeping a parallel set in `IConst` means a renumbering on one side silently sends a bullet down the wrong case.

I'll point every hero comparison in this script at `CDPlayerHero.HERO_UNIT_HERO_n`. That covers the switch labels, the hero 10 and hero 7 rotation checks, the hero 10 summon check, and every argument to the attack-range lookups. Switch labels have to be compile-time constants, so this only compiles if the `HERO_UNIT_HERO_n` members are `const int` and not static readonly fields. That needs a look in `CDPlayerHero`. I could compare against the manager's 1-to-12 row indices as bare numbers instead. That would scatter magic numbers through a file that is already hard to read, and it would not tie the bullet to the class that actually owns hero identity.

The ids must keep the same values as the old ones. `CDPlayerHeroManager` indexes its `heroData` rows by hero id, with row 0 unused and heroes 1 to 12 after it. The lookups only return the right min and max if `HERO_UNIT_HERO_n` equals n. If any hero unit constant is zero-based or offset, every damage roll shifts by one hero. So I'll confirm each value matches the row comment in the manager's table before switching over.

The hero 8 path starts with a bare literal, `8 == heroId`. I'll leave that comparison as it is for now and only swap the ids passed to the attack lookups inside it. Heroes 7, 8 and 10 have no case in the switch, and that stays true: hero 10 is handled by the `usePostionFlag` summon, and 8 by the crash check. The hero 11 roll, `Random.Range(1, 100)` against the shoot ratio, and the hero 3 slow percent divided by 100 are untouched. Only the identifiers around them change.

Other scripts probably still use `IConst.HERO_n`: the hero spawners, the UI, and maybe the battle engine's summon code. Those need a search. I would not delete the `IConst` entries until nothing refers to them, and I would not assume from this file alone that they are gone. If other places already use `CDPlayerHero` ids, this brings the bullet in line with them.

A test should fire a bullet for each hero id from 1 to 12 at a stub target and check three things. First, the damage heroes (1 to 5 and 11) call `ApplyHeroAttack` with a value inside the manager's min-max range for that same hero. Second, heroes 3, 4, 5, 6 and 12 apply state effects 5, 4, 3, 6 and 8 respectively, with the expected sound ids. Third, hero 9 calls `ApplyPercentAttack`. It should also check that hero 10 with `usePostionFlag` set reaches `BirthAZombie`, and that heroes 7 and 10 end up rotated 270 degrees regardless of direction.